The education business logic no longer compiles against the shared enums. It still refers to names such as ErrorCodes.None, UnhandledException and SystemError, DataSyncFor.EducationTasks, ActivityAssignedFrom.InAppContent and Tasks, ContentItemTypes.FitnessToFly, and WorkFlowActivityType.Tasks and Unknown. Other files that use the same enums have the same problem, and they don't even agree with each other: one uses None and another Success. I want this file to use the enum vocabulary the project actually defines, with no change in behaviour, so that the app builds and education sync and display keep working.

Right now this file checks service results against ErrorCodes.None. Its catch blocks assign UnhandledException or SystemError. It builds the sync query by testing syncFor against DataSyncFor.EducationTasks and setting AssignedFrom to ActivityAssignedFrom.Tasks or InAppContent. It treats ContentItemTypes.FitnessToFly as a link type, and it decides between the local education database and TasksService using WorkFlowActivityType.Tasks and Unknown. None of these names matches the enum set the rest of the project is moving onto. Neighbouring files also use Success and WorkFlowActivityType.Task, so the code was written against conflicting enum vocabularies and cannot all build against one definition.

The fix is to map each old name onto the member that now carries the same meaning. Success, None and the success check become NoError. Both UnhandledException and SystemError become Error. EducationTasks becomes NotificationEducationContent. ActivityAssignedFrom.Tasks becomes Notifications and InAppContent becomes Default. FitnessToFly becomes Custom. WorkFlowActivityType.Tasks becomes ContentItem and Unknown becomes Default. I prefer this to adding aliases or keeping old members alongside the new ones, because duplicate enum members for the same value would keep the confusion alive. The other files are already being moved to the new names. Comments that mention the old names should change too, so the explanations of the "1-" key, the link-type mapping and the URL refetch condition stay readable.

The riskiest point is the URL row key. SyncURLForCustomContentItemAsync builds ID as 1 + "-" + recordID. The comment says this only matches MapJTokenToEducationContents while the in-app value is numerically 1. After the rename that value is ActivityAssignedFrom.Default, and I still need to check in the enum definition that Default really is 1. If it isn't, the fetched URL would land on a new row instead of the existing item. The same goes for the query builder. Task syncs ask for DoGetURLs and in-app syncs don't, so every caller that used to pass EducationTasks now has to pass NotificationEducationContent, or the URLs stop coming down.

Collapsing UnhandledException and SystemError into a single Error loses a distinction. As far as I can see nothing in this file branches on that difference. But GetErrorDescription is called with ErrorCode.ToString(), so the key it looks up becomes "Error". That resource key probably needs to exist, or the user sees an empty or fallback message. Elsewhere the exception comment still talks about "the method's own exception code", which stays true.

The GetEducationTaskContentAsync branch also matters. ContentItem or Default now routes to EducationContentDatabase and anything else to TasksService. In the not-found path, ContentItem selects "NoTaskExplainationFoundKey" and keeps a positive RecordCount as success. The calling page now passes WorkFlowActivityType.ContentItem, so the routing has to line up with what that page expects. Beyond this file, every other user of these enums has to move to the new names, including the diary mood members and the task types. Stored data may hold enum names as strings, as Id does for task types, and that probably needs a look for migration.

Tests should check that the query dictionary for NotificationEducationContent contains AssignedFrom set to Notifications and DoGetURLs set to "1", and that the default branch contains Default and no DoGetURLs. They should confirm the URL sync writes an ID that equals the key built for in-app items. They should show that Custom items get the URL fields and the Edu-comp icon, and that an exception sets ErrorCode to Error with a non-empty description.